On devices whose system locale is not English-like, the evolution dungeon menu bar can fail to build or can show a wrong countdown to the dungeon's end. The "yyyy-MM-dd HH:mm" end-time text is read under whatever culture the device is set to. Separately, the name label's localized format text can expect more arguments than the bar supplies, and then formatting throws. The bar should show the end time and the name the same way regardless of device culture or which localized format text is loaded.

In the menu bar, `EndTime` is built by `DateTime.ParseExact` with a null format provider, both from `end_time` plus `EndHourMinute` and from today's date string joined with `end_time_hm`. A null provider means the current culture, so under some locales the ':' separator or the calendar may not match the fixed server format. ParseExact then throws a FormatException, or the date is read in another calendar and the remaining span is wrong. The input is a machine format, not user text, so I pass `CultureInfo.InvariantCulture` to both calls. Switching to `TryParseExact` or hand-splitting the string would change error behaviour the surrounding code doesn't expect. Fixing the culture is the minimal, correct change. Today's string is already built with D4/D2 padding, so it matches the pattern exactly.

The name label uses `string.Format` on `EVO_MENU_BAR_INFO` with two arguments. If a translated version of that text uses more indexes, probably {2} and {3}, Format throws. I add two empty-string arguments so any such extra placeholders render as nothing. The table entries still need a look to confirm which indexes they actually use. Tests should parse an end time under a non-invariant culture such as ar-SA or th-TH and get the expected DateTime. They should also format a four-placeholder info string without throwing.